The level map "Ready" panel test does not guard against two things a player would notice. The item slot template could show up on screen as a stray slot, and the slots could come out in the wrong order. The test should fail if the template is visible or if the item at a given slot position is not the one expected.

Today the test gathers the `ItemSlot` components under `itemsParentObj`, checks that there are four, and clicks each buy button by looking up the slot's `itemId`. Because the click goes through `itemId`, the order of the slot clones never matters, so a layout that shuffles the items still passes. The test also never looks at `temps/itemTempObj`. If that template were left active, a blank or duplicate slot would show to the player and the test would miss it, since it only searches under `itemsParentObj`.

I'll assert that `temps/itemTempObj` is not active in the hierarchy right after the slot count check. For item 510, I'll click by hierarchy path, `itemTempObj(Clone)#2/buyBtn`, rather than by `itemId`. That pins the clone's position and still expects `Popup_Store_Coin` to open. I need to confirm how `TestEnv`'s path lookup reads the `#2` suffix (zero- or one-based among same-named siblings) so that the path really lands on item 510. The other clicks stay keyed by `itemId`.